The second City graph part no longer builds, so the City world cannot load its second graph. Code in that part relies on helpers that have no definition there: one that looks up its scene objects and hooks their touch and signal events, and one that checks for a pending debug break. The file also carries an unneeded XML serialization import. I want this part to compile, and I want Jasmin, the two sheep, the two lambs and the Taubenfrau found by name with their handlers wired. When an object changes, its handlers should move to the new object without piling up.

Today the City_part2 partial class has its component start hooks, such as the uScriptStart and uScriptLateStart unsubscriptions on component396. It does not define the routine that finds its scene objects, the routine that wires their events, or the debug-break check. The relay code follows the pattern in the City part. It calls CheckDebugBreak with a ContinueExecution delegate and returns early when that call returns true. It also compares each object field against its _previous twin, or against m_RegisteredForEvents, before rewiring. Until these members exist in this part, the graph cannot compile. The using System.Xml.Serialization line at the top is unused, and UnityEngine is the only import the file needs.

I will add three members at the end of the class. The first is a sync routine. It calls GameObject.Find for each named object only when the field is null or events are not yet registered, so a missing object stays null and is looked up again on the next sync. It then calls the registration routine. Two fields, local_63 and local_55, both resolve to "38_Taubenfrau". One carries the touch handlers (77) and the other carries the receive-signal handler (294), so they must stay separate fields even though they name the same object.

The registration routine first calls SyncEventListeners, which probably already exists in this part; I need to confirm that. It then handles each object in a block keyed on its _previous field. If the object changed, or we have not registered yet, I detach this graph's handlers from the old object's uScriptEvt_Touched and uScript_ReceiveSignal components. Then I record the new object as previous, fetch or add those components on it, and subscribe. Jasmin, the lambs and the sheep get both a signal handler and Pressed/Released/Dragged handlers. local_341 gets only a signal handler. It is not looked up by name in the sync routine, so its value probably comes from elsewhere in the graph, and that also needs a look.

I considered simply adding handlers on every sync. That would stack duplicate subscriptions, so each event would fire several times. Tracking the previous object and unsubscribing before subscribing keeps exactly one subscription per handler, and it matches the previous-versus-current checks the City relays already use. Running Find only when a field is null or before registration also avoids searching the scene on every sync.

For CheckDebugBreak, I will return m_Breakpoint and leave the guid, name and continuation unused. With no breakpoint set, relays run straight through. Elsewhere, the City relays need to construct the delegate with new ContinueExecution(...) so the call has a proper delegate argument. The other City and City_part2 files drop their unused System, XML, security and similar imports. A Scenes helper adds City_Component and City_part2_Component to the "_uScript" object so both graphs actually run.

A test should pin down several behaviours:
- Calling the sync routine twice leaves each handler subscribed exactly once, so one Pressed on Jasmin triggers Instance_Pressed_178 once.
- Replacing the object in a field moves the handlers: events on the old object no longer reach the graph, and events on the new one do.
- A named object absent at first stays null without error and is picked up once it appears.
- An object with no uScriptEvt_Touched or uScript_ReceiveSignal component has one added.
- With no breakpoint set, CheckDebugBreak returns false and the relays continue.